The test for image 13 URLs only checks that the result starts with the configured server path. It would still pass if the file name were missing or wrong. The test should prove that [ArtikelOnlinebezeichnungD.Bild13Url] resolves to the server path joined with the article's stored Bild13 file name, as images 1–12 do. That way a regression in the image 13 lookup is caught.

Right now the test sets property 367161476 to the server path for image 13, then calls ReplaceBilderUrls for article A1, variant 1, and asserts only StartsWith on that path. No online description row exists for A1, so the placeholder probably resolves to just the bare path plus whatever the lookup yields for a missing row. The assertion cannot tell a correct join from an empty or wrong file name. That weak check is the gap: the comment says image 13 behaves like images 1–12, but the test only proves the prefix part.

I want to seed real data and assert the exact string. The placeholder name carries a language suffix "D", so I insert a KHKGruppen row with Typ 2 and Gruppe 'D' for the client. The resolver probably looks up languages through that table, but I still need to confirm it. I also insert an LBSysArtikelOnlinebezeichnung row for client, A1, AuspraegungId 1, Sprache 'D', with Bild13 set to 'a1.jpg'. Then I assert Equal to "https://img.example/a1.jpg". This pins the exact concatenation with no doubled or missing separator, since the stored path already ends in a slash. It also pins the lookup by article, variant and language. No production code needs to change if the current implementation already behaves this way. If it doesn't, the test will show where it fails.